In CharScreen, the character list carries two magic numbers: the 0.4-second double-click window that starts a profile, and the 2-pixel slide a row makes on hover. They should be named once and easy to find and tune, without changing behaviour.

Right now Click(PlayerProfile) treats a second click on the same profile within 0.4f seconds of unscaled time as "start it". The row hover Enter callback sets hover.Slide to 2f. Both are bare literals buried in long methods, so anyone adjusting click timing or hover feel has to hunt for them. I'll give them names, DoubleClick and SlidePx, declared once on the class, probably as private const floats holding the same 0.4f and 2f, and use those names at both sites. That keeps every value and comparison identical, including the strict less-than on the time difference.

Other literals may still sit elsewhere in the file, for example other hover slides or timings. They need a look to decide whether they should share these names, but I'm touching only these two uses. Nothing outside the class references them. A test, if any, should check that two clicks on the same profile just under the window start it, and that a second click at or past the window does not.